When several document lines draw on the same batch rows, the quantities handed to SetBatchNumber go wrong. A row that fully covers one line keeps its full quantity for the next line. A row that only partly covers a line is left with an arbitrary leftover. Batches end up over-assigned. Each row's remaining quantity should reflect exactly what earlier lines have consumed.

In the batch loop, each row covers at most what the line still needs. When the required quantity fits in the row, sQty takes the required amount and dDocLineQuantity goes to zero, but the row's Quantity is never reduced. A later line can then take the same stock again. In the other branch, the row's full quantity is taken and dDocLineQuantity is reduced first. The row is then set to its old quantity minus the already-reduced remainder. With 10 required and a row of 6, the line takes 6 and 4 remain, but the row is left at 2 instead of 0. The bookkeeping is backwards in both places.

The fix is to decrement the row by the taken quantity in the first branch and set it to "0" in the second. An exact match goes through the first branch and also ends at 0. I still need to check whether rows at 0 are skipped by later lines or passed on as zero quantities. A test should use one row of 6 and two lines of 4. The first line should take 4 and leave 2. The second should take 2 from that row and get the rest from the next row. A second test with 10 required against rows of 6 should leave the first row at 0 and take 4 from the next.